The distance sensor reports the vehicle's elapsed time rather than the distance it has travelled, so it gives the same value as the elapsed-time sensor. Anything reading distance from it gets time in seconds. It should report the distance the vehicle's dynamics has travelled.

DistanceSensor returns 0 when VehicleDynamics is null or has no dynamics. Otherwise it returns VehicleDynamics.Dynamics.ElapsedTime. Its own doc comment admits this: despite its name, it reports the same value as ElapsedTimeSensor. The fix is to read Dynamics.Distance instead and rewrite the summary to say it reads distance travelled, or 0 when unbound. I keep the null and HasDynamics guard as it is, because returning 0 with no vehicle is still the right fallback. Any consumers that quietly relied on this sensor giving time probably need a look, though ElapsedTimeSensor already covers that need.

A test should drive a car through a race lap, fetch the distance sensor from the SensorsActorModule, and assert that its value equals the dynamics module's Distance. A lap is roughly 800 m, so it should also check that the value is well above 500. A time-based reading would not plausibly get that far in a short lap.